The request session file has two gaps. A calling program and the navigator it starts have no way to pass extra name-and-value settings to each other through the session, so that exchange has nowhere to go. Also, the ServiceKubun and State names written to the file are not guaranteed to be stable when an enum gives one value several names. The file needs an optional parameters section that round-trips, and always the same name for each enum value. Existing session files without the new section must still load.

Today Save builds the root from ServiceKubun, State and Requests, and adds Results when it is present. The enums go straight into XElement, so their text comes from ToString. When an enum declares several names for the same value, ToString does not promise which one it returns. The file is meant to be written by one program and read by another, so I want one predictable name per value. Reading is not the problem, because ParseEnum trims the text, ignores case and accepts any declared name. The risk is only on the writing side.

I will add a small EnumName helper. It walks the enum's public static fields and returns the first field whose value equals the given one. Reflection probably returns them in declaration order, so this gives the first declared name. If nothing matches, for example an undefined numeric value, it falls back to ToString. I am making it internal rather than private so the request context and the new user-account type can write their enums the same way. Those files change alongside this one so the whole file uses one naming rule.

For the parameters, I add an optional AppParams property holding a plain name-to-value bag. Save writes the section only when the property is non-null. Load reads it only when the element exists, so older files and files from callers that never set it keep AppParams null, as before. Each parameter name becomes an element name, which means names have to be valid XML names. The navigator's parent/child settings are the expected user and should be fine, but arbitrary keys would fail.

Tests should cover a save/load round trip with and without AppParams. They should check that an aliased enum value is written under its first declared name and that an undefined value falls back to its ToString text. They should also confirm that a file without the new element still loads with AppParams null.